Employee id lists from the reports and payroll PIN lists are parsed and turned into SQL IN clauses in several separate copies, and these copies behave differently. One shared behaviour in the data layer is wanted, so every query treats id lists the same way.

Today the attendance queries use AttQuery's ParseIds and InList. The HR employee code keeps its own ParseIds, which also accepts zero and negative numbers such as "-1". It pairs this with Placeholders, which always starts at @p0 and gives "NULL" when the list is empty. Payroll builds its emp_pin placeholders inline after its two date arguments. I plan to move ParseIds and InList into SqliteHelper, where every layer can reach them. InList becomes generic so that payroll can pass the PIN values it collects. Placeholders numbering from zero only works when the ids are the only arguments. InList numbers from args.Count, so it fits after the date parameters.

Callers in attendance, terminal, HR and payroll then switch over, and the AttQuery summary comment is updated. With an empty list the clause becomes "IN ()" rather than "IN (NULL)". SQLite probably accepts that and matches nothing, but I should still check it. Tests should pin down three things: "3, 7,-1,x," parses to 3 and 7; numbering continues from the arguments already present; and an empty input returns no rows.